The Program harness builds its cannon, and the cannon's touch-flung client, with its own copy of wiring that GamePrefabs already has but keeps private. The two copies can drift apart. The harness should get its cannon exactly the way the game's cannon prefabs are built.

GamePrefabs already has a Cannon(go, client) helper. It adds a trigger CircleCollider2D and one CannonClientGenerator holding the given client. It also has TouchClient(), which builds a GameObject with an EnergyBallFlingHandler and a FlingClient. Both are private. Because of that, Program has its own HoldWithTouchFling. That method rebuilds the same TouchClient inside Engine.CreateAsset, then uses reflection to create the nested CannonClientGeneratorInfo and push it into Cannon's private Generators list. That is the same logic in a second place, and it probably misses the trigger collider that the prefab helper sets.

I'll make both helpers public and leave their bodies alone. Program can then create a "Cannon" child under root and call GamePrefabs.Cannon with Engine.CreateAsset(GamePrefabs.TouchClient), and HoldWithTouchFling can go. The doc comments should say that these helpers mirror the prefabs and that the client is an asset. I'm not adding a separate public wrapper, because two entry points would just bring the drift back. Program's cannon still gets its GameObject from Program, so its placement and parenting under root need checking. A test should confirm that the cannon has exactly one generator and that its client flings on touch.